Running this animation-related feature on a slide that has no animations fails. The code expects the slide's XML to contain a timing element, and on a slide without one the search for animation targets breaks instead of finding nothing. Slides with no animation should simply yield no matching targets.

The code walks xmlShapesDocument.Descendants() looking for the first element whose local name is "timing" and stores it in timingXE. It then collects the spTgt elements from that element's descendants. When a slide has no animations there is no timing element, timingXE stays null, and calling Descendants() on it throws. That kills the whole operation even though "no animations" is a perfectly valid state that should just mean no target matches.

The smallest fix is a null-conditional call on timingXE that falls back to Enumerable.Empty<XElement>(), so spTgts becomes an empty sequence. Everything after it then runs as if no spTgt matched. I prefer this to an early return because it keeps the later code path intact. Bailing out early could skip whatever the method does once no target is found, and I still need to check what that is. I will update the comment to state the no-animation case. A test should feed a slide XML without timing and confirm that no exception is thrown and no target matches.